Views throughout the UI set their Width and Height to bare sentinel numbers: -1 to fill the parent and -2 to wrap content. Code like this is hard to read and easy to get wrong, and some comments exist only to explain the numbers. Every such sizing call, including those in QuickControlBar, should name the fill-parent or wrap-content intent directly. Layout behaviour must stay exactly the same.

QuickControlBar currently sets its own Width to -1 and gives several child views Height or Width of -1 while building the bar. Those children are a 22-wide view, the m_label TextView and a 30-wide view. Other views across the project use the same -1 convention for fill-parent and -2 for wrap-content. The numbers mean nothing to a reader unless the reader already knows the convention. I plan to use the named values AutoSize.FillParent and AutoSize.WrapContent everywhere. I am not adding a new enum property or a helper method. Width and Height are probably still plain doubles, so the named values need to resolve to the same -1 and -2. Then nothing changes at runtime, and literal fixed sizes such as 50, 22 and 30 still assign without any conversion.

This file only needs FillParent. The same swap has to happen in every view that uses these sentinels, including TimelineView, PianoRollView, the dialogs and the list panels. Places that qualify names with Topten.GuiKit do not all need the fully qualified form. Comments that still mention "-1" should eventually be reworded. A test should check that FillParent and WrapContent equal -1 and -2. It should also check that QuickControlBar measures to the same sizes as before.